On each port panel of the form, the length and height numeric text boxes are too narrow to show typical values. The length box is only 44 pixels wide, and the height box squeezed beside the height radio group is only 30, so longer numbers get clipped and are hard to read or edit. Both boxes should be wide enough to show their full values. Everything else on the row has to stay readable and inside the panel: the unit labels, the diameter label, the "height" caption and the radio group.

The port layout is built in a loop over k with dsgn_Place, dsgn_Caption and dsgn_Value, using hard-coded x, y, width and height values. On the length row, the length box sits at x 88 with width 44. The ulb_lng unit label follows at 134, and the diameter label at 158 is 138 wide, so it ends at 296. On the height row, the caption is 70 wide and the height GroupBox starts at 86 with width 162, ending at 248. That leaves the second box only 30 pixels at x 250 before the ulb_hi label at 282. The height box gets only the space left after the radio group, which is why it is so cramped.

I want both boxes 56 wide. On the length row I widen the box by 12 and shift the unit label and diameter label right by the same 12, to 146 and 170. I shrink the diameter label to 126 so it still ends at 296 and does not run past the previous right edge. On the height row there is no slack on the right because ulb_hi stays at 282. Instead I narrow the caption to 44 and move the GroupBox left to 60, keeping its width 162 so the three radio buttons at their internal offsets do not need to move. The box then goes at 224 with width 56 and ends at 280, just before the unchanged unit label. A caption of 44 starting at 16 ends at 60, exactly where the group begins.

One risk is that the caption text for lbl0 + 3 may not fit in 44 pixels in every language, and the diameter text may now wrap or clip at 126. Both need checking in each localized resource. A visual check should confirm there is no overlap on either row for every k, including the k ≥ 6 case that uses groupBox17.